The engine test classes for the battle, turns and the computer opponent each carry their own copies of the same helpers: running typed lines, reading the game state, checking whether an object is shown, setting a field on every day of the loaded timeline, and opening a face-to-face battle. The copies have drifted. Some reach the battle by calling menu methods directly instead of clicking as a user would, and the engine's dice are not fixed between runs. I want one shared set of helpers, every test reaching the battle through the menu clicks, and repeatable results.

The computer-opponent test class keeps its own private toolkit. It has a BindingFlags constant for reflection. Its Run feeds lines to Program.Execute and writes into a static StringWriter that the test also sets as Engine.Log. It has Shown and State helpers, an EveryDay helper that reflects into the Timeline1 asset's days, and a Battle helper. Battle opens a face-to-face game by calling PlayFaceToFace.OnScenarioClicked and PlayFaceToFace.Play on the "Face to Face" object. The battle and turn test classes hold near-identical versions of these helpers. Their Menu, Play and Idle helpers also use the call route, while the turn tests click "Face to Face" and "Play FTF Button". So the same scenario is entered two different ways, and any fix has to be made three times.

The cause is that the shared MenuRun class only offers Start, NewData and Find, so each test class grew its own layer on top. I am moving that layer into MenuRun. Run will feed lines to the running program and return what it printed and logged, saving and then restoring Engine.Log. FaceToFace will open the menu with a scenario chosen by clicking. EveryDay will set a timeline field on every day. Shown, State and the reflection flags will live there as well. With a static import of MenuRun, each test class drops its copies. MenuRun.Start will also seed UnityEngine.Random to 1, so the engine's dice, such as which unit takes a hit, come out the same on every run.

I could keep the call-based entry, which is shorter, but it skips the UI path a user takes. The turn tests already show the click path works. One route is easier to trust than two, so FaceToFace clicks through, and the AI-weights test follows it with "click Play FTF Button" and "wait 2" instead of calling Play.

This class has one wrinkle. Its tests accumulate everything into a single output writer and then look through it for "PlayCommand:" lines. If I kept a local method named Run, it would hide the shared Run and do something different, which would confuse readers. So I rename the local helper to Play, and it simply appends what the shared Run returns to output. Because the shared Run swaps Engine.Log out and restores it afterwards, logs raised during a Play call land in Run's writer and are then appended to output in order. Logs raised outside any Play call still go straight to output, because the tests set Engine.Log to it before playing. The Field helper stays local, but it now uses the shared reflection flags. The calls to MenuRun.NewData shorten to NewData under the static import. PlayTheOtherSide keeps its logic and uses the shared Shown and State.

Other work follows from this. MenuRun's members must be accessible to the test classes. The battle and turn tests need the same cleanup: their Menu, Idle, CommandoChance, Replacements, T, U, Label and Place helpers either move into MenuRun or get rewritten on top of it, and direct SceneKit.Find calls become Find. I still need to confirm that the static import does not leave any remaining local names ambiguous.

The existing tests pin this down. The whole-day computer game must still log the expected PlayCommand prefix. The commando test must still see the first PlayCommand hit "2 Infantry Division(Clone)" on day 16. The breakthrough test must still reach Combat. The AI-weights rows must still read the same offensive and supply weights after the battle is opened by clicking rather than by calling. With the fixed seed, these checks should now give the same result on every run.